The handling-attribute computations for the pressure calibration table points do not build against the shared Types definitions. Each file uses its own names for "read-only", "read-write" and for the attribute flag to clear, and each pulls in namespaces it does not need. In this file those are eDisabled, eRead_Write and eUnknown, plus several unrelated using directives. Every such method should use the names the shared handling and flag enums actually define, and only the namespaces it needs. The decision logic and the order of updates must not change. That gives one consistent vocabulary the project can compile.

Each method in this file follows the same shape. It casts several device parameters for the given online/offline index to CAttrValueEnum1 and tests their values, with download active equal to 1 as one of the alternatives. On a match it stores eHandling.eDisabled in attrVal, and otherwise it stores eHandling.eRead_Write. It then calls AttributeDelFlags with tAttributeFlags.eUnknown and finally AttributeInformObservers. The file opens with using directives for FFTypes_1_33, FFTypes_1_33.DataTypes, ProtocolLayer, DDInterface, ErrorHandling, Settings and Logging, as well as Types.

The trouble is naming drift. The sibling computation files express the same two outcomes and the same flag clear with entirely different member names: Handling_off and Handling_rw with DIRTYBIT in one, eVisibleAreaReservedAccess and eVisibleAreaCurrentAccess with eCommunicationFlag in another, and afCalcBeforeDevAccess mentioned in a third. They cannot all match one enum, so these files probably do not compile against the shared Types namespace. The names I am moving everything to are READ_ONLY, READ_WRITE and FLAG_CHANGED. I still need to confirm that the enum definitions in Types carry exactly those members and nothing else is expected.

I am doing a straight rename in every method rather than adding aliases or a small mapping helper. Aliases would keep the divergent vocabulary alive and hide which name is real. A helper would change the structure of many near-identical methods for no behavioural gain. The literal references here are easy to replace one for one: eDisabled becomes READ_ONLY, eRead_Write becomes READ_WRITE, and eUnknown becomes FLAG_CHANGED. The conditions stay exactly as they are, with the same parameter indices, casts and compared values. The sequence also stays the same: assign the value, clear the flag, then inform observers. The existing comments rely on that ordering so observers never see a half-updated state. The one semantic point to check is that clearing FLAG_CHANGED is what the comments mean by clearing the "unknown" flag. Those comments still say "unknown flag", so they probably deserve a wording touch-up once the meaning is confirmed.

For the using directives, only Types appears to be needed. The device parameter types are written fully qualified as DeviceDriver.Types, and eHandling and tAttributeFlags come from Types. I will drop the other directives, but I must make sure nothing else in the file resolves a name through FFTypes_1_33, ProtocolLayer, DDInterface, ErrorHandling, Settings or Logging. If something does, removing the directive will surface it as a build error rather than a silent change.

The edge cases are unchanged by design. The else branch still catches every combination not explicitly tested, including out-of-range parameter values, and gives read-write. The flag clear and the notification still run only when no cast or parameter read throws. The sibling files need the same treatment with their own old names. One of them also has a worked-example comment whose stated outcomes I should check against the condition, since it appears to describe the results reversed.

A test should build the project first, since that is the main failure. Then, for a representative method, it should set download active to 1 and expect READ_ONLY. It should set a combination matching none of the alternatives and expect READ_WRITE. In both cases it should assert that FLAG_CHANGED is cleared for that attribute and index, and that observers are informed only after the value and the flag are both settled.